The import-rules and save file dialogs open in the wrong folder when the configured folder is relative. It gets resolved against whatever the current working directory happens to be. They should start in that folder under the program's own folder, however the application was launched.

Right now NGCommonDialogs passes the directory string straight to InitialDirectory on both the OpenFileDialog ("Import Rules") and the SaveFileDialog. A relative setting then depends on the process working directory, which changes with how the app is started. The fix is to combine the path with System.AppContext.BaseDirectory before assigning it. Path.Combine returns the second argument unchanged when it is already rooted, so absolute folders from callers keep working. I'll also note in the class summary that relative folders are taken from the program's folder. I prefer this to fixing each caller, because every caller then gets the same behaviour.

The main window's open-configuration dialog does the same thing with its own setting, so it gets the same combine. An empty or null directory needs a check: Combine with an empty string just gives the base directory, and that is fine. A test should pin down that a relative folder resolves under the base directory and that an absolute one passes through unchanged.